The liquid/vapour region test is written out twice, once in the steam-calc property routine in FluidProperties_Mod and once in RENVEVIAGetChempakPropertyPT in Chempak. Both compare pressure against the fluid's vapour pressure at temperature. Keeping two copies invites drift: a fix to the threshold or its units in one place could silently miss the other. I want one shared definition of this rule, so that both entry points always report the same Region for the same pressure and temperature.

Right now each routine works out Region inline. It is 0 when P is greater than or equal to LiquidCorrelations.GetValue(LiquidKind.VaporPressure, T), and 1 otherwise. The expression is character-for-character the same in the module-level property function and in RENVEVIAGetChempakPropertyPT. Nothing ties the two together, so any later change to the comparison, such as a tolerance, has to be remembered in both places.

I'll put the rule in one small helper in FluidProperties_Mod. It takes P in psia and T in degrees R and returns the integer region. I'll call it from both sites. Friend scope is enough for Chempak to reach it while keeping it out of the public surface. Both callers sit in the same code base, so an unqualified call should resolve through the module.

The comparison stays exactly as it is. The >= means a pressure equal to the vapour pressure still counts as liquid, region 0. Both callers keep their current ordering around it. The steam-calc path resolves P and T from In1 before calling. The Chempak path returns early on ErrorFlag before Region is touched. A few more things are worth checking. Are there other inline copies of this comparison elsewhere in the project? Do any callers depend on Region staying unchanged on the error path? A test should pin three things: region 0 above the vapour pressure, 1 below it, and 0 exactly at it. It should also confirm that both public entry points agree for the same P and T.